When cross-correlation curves are stored during a delay run, curves saved within the same second get the same file name. The earlier file is overwritten, so several result rows point to one file and curves are lost. Each stored curve should get its own file.

The delay functions name each curve file from DateTime.Now.ToString("yyMMdd-hhmmss"). That name has only second resolution, and "hh" is the 12-hour clock, so an afternoon run can also collide with a morning one. An uplink plus mobile-loop run writes several curves in quick succession. They share a name, the File.Exists branch deletes the earlier file, and the DelayResult rows end up with duplicate CrossCorrelationFile values. I'll switch both places that build CrossCorrFile to "yyMMdd-HHmmss-fff". That gives a 24-hour clock and milliseconds. Adding a counter would also work, but the timestamp name is what the rest of the code already expects. The same weak DateTime.Now.ToString() is used for AverageIdentifier values in Form1 and CMUCalFunctions, so I'll give those millisecond precision too.

The test turns on StoreCurvesCheckBox, points CurvesFolderTextBox at a folder and runs the loop twice. It then checks that the four result rows carry four distinct file names, and that those names match exactly the files in the folder. Milliseconds could in theory still collide, but that is unlikely at this pace.